Code-completion elements type their declaring type and resolved type as `ڄ.CodeType`, but the type model now uses `ڄ.TypeReference`. This element must expose `ResolvedType`, `DeclaringType` and `ResolvedTypeAlias` as `ڄ.TypeReference` so it matches its interfaces and the sibling elements, and so the project compiles.

This element exposes `ResolvedType`, which calls `provider.ResolveTypeReference` with a null member, the declaring type cast to `ڄ.CodeType`, and the declaring type's document as `b.CodeDocument`. It also exposes `DeclaringType`, which returns the stored field, and `ResolvedTypeAlias`, which forwards to `ResolvedType`. The type abstraction is being renamed to `ڄ.TypeReference` across the code-completion layer. `MemberContext`, `MethodElement`, `InstantiatedMember` and `InstantiatedParameter` now store and return `TypeReference`. So this class's signatures no longer line up with its interfaces or callers.

The fix is a straight retyping: the three property return types and the cast in the resolve call. Their behaviour stays as it is, and resolution still runs again on every access. I am not adding an adapter or a second overload, because the rename applies everywhere. I still need to check this class's `declaringType` field and constructor, and any other files using `CodeType`. A compile of the whole project is the real test. Beyond that, `ResolvedTypeAlias` should still return whatever `ResolvedType` resolves.